The form code no longer builds against the updated grid-flag control. Its column-type enumeration, enmCOL_TYPE, now uses shorter member names such as SMALLINT, INT, INT_MONTH, TEXT and TEXT_IMENG, and the old COL_TYPE_* names are gone. On top of that, the bare Timer reference in the wait helper is ambiguous or unresolved. The file needs to compile again, and each data type still has to map to the same column formatting as before. Until it does, the project cannot be built or run with the new control.

The helper that sets a grid column's format converts our enmDataType into NewFlg.usrFlg.enmCOL_TYPE through a Select Case. Each branch names a COL_TYPE_* member, and the control no longer exposes those members, so every branch fails to compile. The fix is a rename to the new member names, one for one: COL_TYPE_INT_SMALL becomes SMALLINT, COL_TYPE_INT becomes INT, COL_TYPE_INT_DAY becomes INT_DAY, COL_TYPE_INT_MON becomes INT_MONTH, COL_TYPE_INT_YEAR becomes INT_YEAR, COL_TYPE_INT_CURRENCY becomes INT_CURRENCY, COL_TYPE_STR becomes TEXT, and COL_TYPE_STR_IME becomes TEXT_IMENG. The month and the two text cases are where the names drift most, so I need to check them against the enum definition. I should not assume the underlying values are unchanged either, because ColFormat probably depends on them.

The fallthrough rule stays as it is. Any data type without a case leaves eColType at its zero value. Whether zero still means a sensible default in the new enum is something I still need to look at.

In WaitS, the unqualified Timer probably no longer resolves cleanly, likely because of a clash with a Timer type from another imported namespace. Qualifying it as DateAndTime.Timer keeps the same seconds-since-midnight value, so the busy loop with DoEvents behaves the same. The loop has an existing midnight-wraparound weakness, and this change neither adds to it nor fixes it.

Other forms and modules move to the renamed members too, such as FieldObj and Field, so this file fits the same sweep. A build check is the main test. Beyond that, I want a small check that each enmDataType value produces the expected ColFormat, with the month and IME-text columns checked by hand.